In the cardholder view browser controls, the local collection in CreateRootItems is called `list`, which doesn't say what it holds. Give it a name that says it holds the tree's root browser items, so readers can follow the code. Behaviour must not change.

Right now CreateRootItems makes a `List<BrowserItem>` named `list`, reads `Proxy.EntityManager.SystemConfiguration`, adds a `CardholderViewSystemConfigBrowserItem` only when that configuration is not null, and returns the list. The logic is fine. The trouble is the generic name, which says nothing about the contents. I'm renaming it to `rootItems` to match the method name. The same pattern appears in the sibling browser controls, so I'm making the same rename there. Where the collection holds per-entity items from `TryGetValue`, I'm naming it `entityItems`, so each name says what the collection holds.

This is only a rename of a local variable. I'm leaving the declared type, the null check and the returned value as they are, and no callers are affected. No new test is needed. The existing tests around root item creation should still pass, including the empty result when the system configuration is null.